When the game is restarted after the player switches to fullscreen, it does not come back properly. The fullscreen choice is saved in the options file, but the remembered screen sizes are not. The game should reopen fullscreen at the right size, showing the normal menu and not a scaled or zoomed view.

On load, Options reads Steam cloud state, runs Settings(Pass.Load), and then calls Zigfrak.UpdateScaledScreenSize(). Nothing restores Zigfrak.fullscreenRes or Zigfrak.windowedRes, so after a restart they keep whatever defaults they start with. The scaled-size calculation then probably works from the wrong resolution, and a zoomed view appears even though the fullscreen flag came back. My plan is to read both sizes from prefs, using the width and height keys Zigfrak declares, before UpdateScaledScreenSize runs. A small helper, Size, does this for each pair. Where a key is missing, as on a first run or with an older prefs file, it falls back to Screen.width and Screen.height rather than zero. It checks each key on its own, so if only one of the pair is missing, the helper still gives a usable size.

Writing these keys when the mode changes needs a look elsewhere. A test should toggle fullscreen with Insert, restart in the same data folder, and check three things: the menu shows "Resume Game", no zoomTexture appears, and the options file records fullscreen as True.